When an Excel report is generated from a DataSet with several tables, the data placeholders for each table's columns sometimes land on the wrong template variables or point at the wrong data source. The column headers are placed correctly for each table, but the matching data row variables use a different table number, so data cells come out blank or show another table's data. Headers and data placeholders for a table need to use the same table numbering so every block in the workbook is filled correctly. The problem shows up in both places in the page that build these variables.

In both loops, each column j of ds.Tables[i] sets two template variables. The header variable "variable{NoTabla}_{j}" is keyed by NoTabla. The data variable "variable{i}_Dato{j}" is keyed by the loop index i, and so is the placeholder text "<#" + lsAdmonNom + i + "." + ColumnName + ">". Whenever NoTabla and i differ, the header goes to one template slot and the data placeholder goes to another. The placeholder then probably names a data source that does not match how the tables are registered. How NoTabla is computed is set earlier in the method and should be checked, but the header line already trusts it as the template's table number.

The fix is to key the data variable and the source name inside the placeholder on NoTabla as well, so all three identifiers agree. I could switch the header line to i instead. That would break whatever numbering NoTabla encodes, and it would need a look at how the data sources are named where they are added to the report. Following the header's existing convention is the smaller change.

The catch block, which clears both variables when something fails, needs the same change so it clears the matching slot. The same code appears a second time further down the page, so I fix both places. A test should cover a DataSet where NoTabla differs from i. It should check that the header variable and the data variable share one table number and that the placeholder text names the value of lsAdmonNom followed by that same number.